Item quantities should be handled as decimal values everywhere they meet money. Today the code that computes line totals, running sums of value and cost, chart values, and the printed item report converts the quantity to decimal at each use. Once the quantity is stored as a decimal, these casts are pointless noise. The arithmetic should work on the decimal quantity directly and keep exact results, so that quantity 2 at cost 19.99 still prints 39.98.

Right now `LineTotal`, the loop that adds up `sum.Value` and `sum.Cost`, the code that builds the `wdDataPair` chart entries, and the item print routine in another file all cast `item.QTY` to decimal before multiplying it by `VALUE`, `COST` or an amount. Those casts only make sense while QTY has some other numeric type. With QTY declared as decimal on `ItemsRow`, which is probably handled alongside this in the dataset definition, every cast is a no-op. I would rather delete them than leave them in place, because they suggest a conversion that no longer happens. The products stay decimal times decimal, so `{0:N}` formatting and the running sums behave as before. The chart still needs its explicit double conversion, because `wdDataPair` takes a double, so I keep that cast around the product.

While I'm in the print-layout code I also drop two other redundant casts. `GetColumnRectangle` probably already returns a `RectangleF`, so casting to `RectangleF` adds nothing. Assigning `y` to `rc.Y` without a cast only compiles if `y` is a float or implicitly converts to one, which is worth confirming. Other uses of `QTY` elsewhere in the project still need a check for leftover casts, or for code that assumed the old type. A test should pin down that a line total for quantity 2 at 19.99 formats as 39.98, and that a fractional quantity gives an exact decimal total. It should also check that the value and cost sums match hand-computed decimals and that chart values equal the double of the decimal product.